The neighbour's and Olga's routines break at their edges. When the gramophone trick or a "go to next action" flag fires on the routine's last slot, the index runs past the end instead of starting the routine again. A frozen duration can advance the routine twice or hold the wrong action. A routine that includes a walk-only step crashes when the bra is taken. Olga's routine fails once it is longer than the neighbour's, because it reads the neighbour's beach-door actions. Routines of any length and shape should run in a loop without errors.

The routine code in ActionManager assumes routines never reach their last slot, always have an item, and belong to the Rottweiler. None of that holds in general. I want each failure fixed where it starts, without changing how normal routines behave.

The beach-door block reads GameInfo.Instance.Rottweiler.ActionManager.Actions at ActiveActionIndex - 1. It then passes CheckFinalPosition the item from this manager's own Actions at the same index. The comment already says the two arrays only line up for the Rottweiler's manager. Olga's manager runs the same Update path, though. Once her index goes past the neighbour's array length, the Rottweiler lookup goes out of range. I could bounds-check the neighbour's array, but then Olga's item would still be handed to the neighbour whenever the lengths happen to fit, which is wrong. Requiring Owner to be a Rottweiler before either check runs says what the comment means.

Two index advances use a bare ActiveActionIndex++. One is the gramophone path, guarded by ActiveActionIndex - 2 > 0 and NextActionAfterGramaphoneTricked. The other is the GoNextAction branch when the routine resumes after an urgent action. The comment there contrasts SkipAction, which "advances with wrapping", with GoNextAction, which "increments without wrapping". On the last slot, the GoNextAction branch then calls StartAction(Actions[ActiveActionIndex]) past the end. Both places should use the same wrapping advance. I'll route them through one helper that takes the index by ref, so the wrap point is decided in one place. I'll also reword the sewer comment so it no longer says GoNextAction doesn't wrap. The wrap should return to the routine's start index, not zero, because routines with an ActionStartIndex loop from there.

The frozen-duration logic is subtler. The first branch calls StartNextAction and sets Walk to false. The following independent if then sees !Walk and schedules FreezeWithDuration as well, so the routine moves on at once and again after the delay. That second advance also comes from the new action's frozenDuration, not the finished one's. Making it an else-if keeps the delay tied to the action that just finished. I also skip scheduling when FreezeWithDuration is already pending, because this code can run again before the Invoke fires. Without that guard each pass would queue another delayed advance.

The WateringCan filter reads tempActions[i].Item.name on every action. A walk-only step (MoveOnly, no Item) throws there, and that is what happens when the bra is taken with a walk in Olga's routine. A null check on Item is enough. Walk steps are not watering cans and should stay in the routine. The loop bound is still Actions.Length while indexing tempActions, which probably deserves a look to confirm the two always match.

Tests should pin down several cases. A gramophone skip at the last slot should wrap back to the start index, with the flag cleared and no exception logged. GoNextAction on the final slot after an urgent walk should land on index 0 and clear the flag. A frozen duration should hold only its own finished action and advance exactly once. Taking the bra with a walk step in the routine should leave the routine with Shower and the walk (null item), matching the test's expected list. Olga should reach index 3 of a routine doubled past the neighbour's length without errors.